Converting a numeric value that is too large for an int, such as a long above 2147483647, currently throws an OverflowException from the int converter's try-parse path. Instead, the conversion should simply report failure, the same way other unconvertible input does, so callers of a Try-style method never see an exception.

In the int converter's try-parse path, once a value passes ValueConverter.IsNumericType, it goes straight to Convert.ChangeType with TypeCode.Int32 and the method returns true. The existing comment already admits that ChangeType throws OverflowException for out-of-range sources like a large long. So a Try method, which should return false for unconvertible input, lets an exception escape. That breaks the contract callers rely on.

I'll catch OverflowException around the ChangeType call, set result to null and return false. I'll also update the comment to say overflow fails the parse. Checking the range up front for every numeric type would mean handling long, ulong, decimal, double and so on separately. Catching the one documented exception is narrower and more accurate. Rounding of fractional values in range stays as it is. NaN or infinite doubles probably also end up in this catch. Tests should check that long.MaxValue and a double above the int range return false with a null result, and that int.MaxValue and an in-range long still succeed.